The Subnivel3 edit form in the Financeiro UI is hard to read. It is full of explicit casts the compiler doesn't need: values boxed to object, controls cast to Control, a lambda wrapped in an Expression cast, and another wrapped in an Action cast. It also uses a vague local named flag. The form should read like ordinary hand-written C#, matching the cleanup going into the sibling Subnivel2 form. Behaviour must stay exactly the same: loading, populating, validation messages, focus handling, saving and insert-mode reset. The goal is easier maintenance, not new behaviour.

This form works today. It loads a Subnivel3 by NivelId when _id is above zero and pads the code to three digits in txtCodigo. It warns "Informe o nome." when the trimmed name is empty, and saves through ControladorSubnivel3. In insert mode it resets to a fresh entity after each save. The problem is purely textual. Nearly every assignment and call carries a cast the compiler would insert anyway. Examples are (object) on EditValue assignments, Entidade and Id, (object) on the argument to CarregarEntidadeAsync, and (Control) on every ChangeFocus call. The adapter assignment casts to IProgressInfoAdapter, and a Func expression cast sits around the Where predicate. This noise hides what the code does, and it differs in style from how the rest of the project is being written. The Subnivel2 form is getting the same treatment, so the two dialogs should end up looking alike.

My plan is to drop each redundant cast and leave the expressions themselves untouched. Assigning a string, an int or a Subnivel3 to an object-typed property converts implicitly, so the (object) casts on EditValue, Entidade and Id add nothing. The same holds for the int passed to CarregarEntidadeAsync. DXDialogMarqueeProgressBarAdapter has to implement IProgressInfoAdapter for the existing cast to be an upcast at all, so assigning it directly is fine. txtNome is a control, so ChangeFocus receives it without help. I'm also renaming flag in Validar to valido, so the return value says what it means.

The two lambda casts need more care, because removing them hands the choice to overload resolution. In SalvarAsync the lambda has no return value, so Task.Run binds to the Action overload just as the cast forced. In CarregarEntidadeAsync, the Where call keeps its explicit type argument. Consultar() probably returns an IQueryable of Subnivel3. If so, Queryable.Where is preferred over Enumerable.Where, and the lambda still becomes an expression tree, so the query is translated the same way. I'll confirm the return type of Consultar before relying on that. If it turns out to be a plain IEnumerable, the code would only have compiled with the cast if some other Where accepted an expression, and that is worth knowing.

I'm not choosing a broader rewrite. That rules out changing the object-typed Entidade and Id to generic properties, or replacing the "as Subnivel3" casts with a typed field. Those casts are real conversions, and the ITelaCadastro-style contract these forms share probably dictates the object signatures. Touching them would spread well beyond this file and risk behaviour. The comments stay as they are, since they describe behaviour that does not change. Explicit generic arguments on Where and FirstOrDefault are redundant but harmless, and I'm leaving them for now.

As for related work, the Subnivel2 form gets the matching cleanup, including inlining a temporary ITelaGrid local in the save path. I still need to check whether this form's save handler has the same local around TelaGrid.AtualizarAsync. If it does, it should be simplified the same way so the two stay parallel. I also want a quick look at ChangeFocus to confirm there is only one applicable overload taking a control.

Since nothing should behave differently, tests should pin down current behaviour. Opening with an id loads that record and shows the code padded, so 7 displays as "007". A blank or all-space name produces the warning, focuses txtNome and blocks the save. After a save, Id holds the entity's NivelId. In insert mode the fields clear and focus returns to txtNome, while other modes close the form. A build with no new warnings is the first check.